In the Juggler scene, clothes bought in the store have no visible effect. A player can spend gold on a shirt or an accessory for the balls, clubs or fire juggler, go back, and the juggler looks the same as before. Each juggler should show what it has equipped from its own clothes category. The shirt, trousers and skin should take the material of the equipped item and fall back to a default otherwise. Accessories and shoes should appear only while equipped. Players should see what they paid for.

Right now the Juggler scene setup builds the three jugglers (Juggler01, Juggler02 and Juggler03, with the balls, clubs and fire props) but adds no store-driven parts. CKMaterialFromStore and CKEnableFromStore are only used by hand-built objects in a store test, not by the scene. So nothing on a juggler responds to equipping a clothes item.

I'll read the store's category tree from the StoreCategories text asset with JsonConvert. I'll walk each juggler's category (_CLOTHES_BALLS, _CLOTHES_CLUBS, _CLOTHES_FIRE) recursively through subcategories to collect its item ids. Under each juggler's root I'll add Shirt, Trousers and Skin parts. Each gets a MeshRenderer with a CKMaterialFromStore whose default material is named "default". Its materials are one per item whose id contains its own kind in lower case between underscores ("_shirt_", "_trousers_" or "_skin_"), each material named after the item. Every other item gets its own part with a CKEnableFromStore keyed to its id. Generating all this from the catalogue is better than listing item ids by hand, because new store items show up on their own. It does rely on the id naming convention, and an id that contains more than one of those tokens would be matched more than once, so I should check the ids.

The old store test that checked these components in isolation can drop that part and instead test the scene end to end. It should give gold, buy clothes_balls_shirt_6 and clothes_balls_access_4, then return to the Juggler scene. It should assert that Juggler01/Shirt uses the shirt_6 material and that Trousers is still "default". It should also assert that access_4 is enabled and access_1 is not. The Host object description should report renderer enabled state and material name so these checks can be read.